Vending 6100 data that a terminal raises is handed to every registered adapter, even ones that did not create the device. A single adapter that throws stops the remaining adapters from getting the data, and the exception reaches the terminal that raised the event. This data should follow the same delivery and error-handling rules as the other device notifications.

Today the handler iterates over engine.Adapters and calls DataReceivedVending6100Notification on each one unconditionally. It never checks the device's CreatedByAdapter or SendNotificationsToAllAdapters. It also has no try around the call, so one failing adapter aborts the loop and the exception propagates back to the sender. The other handlers already resolve the device with GetDeviceFromTerminal. They notify an adapter only when the device notifies all adapters, the adapter is the recorded creator, or the creator is Guid.Empty. They wrap each call, log through ApplicationLogger.LogError and store the exception in engine.LastEventException. I'm copying that pattern exactly rather than inventing a variant, so every handler behaves the same. That means adding System and LORRIVEX.Logging usings.

One edge case is a sender the engine doesn't manage. There GetDeviceFromTerminal returns null and nobody should be notified. Three of the sibling handlers currently dereference deviceInformation without a check, so I'm adding the null guard to them too and trimming the comment that claimed only one handler checks. The test should register two adapters and create a Vending6100 device owned by one of them. With default settings the non-owner receives nothing. After SendNotificationsToAllAdapters is set, the throwing non-owner must not stop the owner from receiving the data, the owner ends up with two calls, and LastEventException holds the thrown exception.